The theme's colour helpers quietly accept negative series, sensor and data-descriptor numbers and still return a colour. This hides caller bugs behind plausible-looking charts. Invalid indices should no longer be silently turned into a valid colour, so such mistakes surface early.

Right now `GetColor` takes `Math.Abs(index)` before applying the modulo over `Palette`, so -1 gets the same colour as 1. `GetGradientColor` clamps `dataDescriptor` to at least 0 before scaling by 0.2 and capping at 0.8, so a negative descriptor looks like the first one. Neither fits how indices are meant to be used. A negative number there is almost certainly an off-by-one or an unset value upstream, and mapping it to a real colour makes two series look alike instead of failing. The guard is not even complete: `Math.Abs(int.MinValue)` throws anyway.

I am dropping both guards rather than adding explicit argument checks, which keeps the helpers as one-liners. With C#'s sign-preserving `%`, a negative index now indexes out of range and throws. For a negative descriptor, `lighter` goes below zero. I still need to look at how `Lighten` handles a negative factor, and which callers might pass negatives.

Tests should pin down three things. Non-negative indices wrap through the palette. Descriptor 0 yields the base colour and large descriptors cap at 0.8. `GetColor(-1)` throws.